On the chest-pain arrival form several time checks compare against the wrong control. The 120 first-contact time is checked against the walk-in first-contact time, and the admission time is checked against the transfer first-doctor time. Both are meant to be checked against arrival at the hospital gate. Some pieces of behaviour are also missing:
- the illness-level selector gives no visual feedback;
- the "other" condition gets no input box;
- a bad phone number gets no hint;
- birth date and gender are not filled in from the ID card;
- out-of-range vital signs are not highlighted;
- there is no check that leaving the referring hospital comes after the transfer decision.

Reminders and data entry should be correct and quick.

The two time-change handlers in this form pass the wrong controls to PublicClass.DateTimeCompare. Their own comments admit it. time_CW_120_First_MC_Time_TimeValueChanged compares the 120 first-contact time against time_CW_ZY_First_MC_Time while labelling it "到达医院大门时间". time_CW_ZY_Admission_Time_TimeValueChanged compares admission against time_CW_ZXLY_First_Doctor_Time while labelling it "到达本院大门时间". The fix is to point them at time_CW_120_Arrived_Hospital_Time and time_CW_ZY_Arrived_Hospital_Time. I leave the 0 and 2 * 60 window and the GreaterThan flag as they are, because only the control is wrong. The designer needs the TimeValueChanged subscriptions for the first-contact controls so these handlers actually run.

There are two smaller fixes nearby. When the exact onset time is hidden, the onset control still formats as yyyy_MM_dd_hh_mm, so it still asks for a time that is not being entered. It should drop to yyyy_MM_dd. In the transfer-hospital branch marked "外院", the lookup is hidden but the free-text hospital name is never made visible, so nothing is left to type into. I need to show txt_CW_ZY_Trans_Hospital_Name there.

Next, the new handlers. For the outgoing transfer, leaving the referring hospital must not be earlier than the transfer decision. I compare time_CW_ZY_Leave_Outhospital_Time against time_CW_ZY_Transfer_Time with GreaterThanOrEqual and a zero window. One handler can serve both controls, because the reminder key "转出医院出门时间" is the same either way.

For the illness level, I keep a single painting method keyed by level "1" to "5". The five click handlers only set illnessLevel and call it. That way the selected colour and the reset to grey cannot drift apart between labels. The colours should match the patient list. The "other" option in checkedListBox_Distress_Case_Detail has value "99", and its ItemCheck event toggles textEdit_Other from e.State. The phone hint is shown only when the text is non-empty and PublicClass.CheckPhoneIsAble rejects it, so an empty field stays quiet.

The ID card logic runs only when comboBox_Credentials_Type.SelectedIndex is 1 and PublicClass.CheckChinaIDCardNumberFormat accepts the number. For 18 digits the birth date is characters 7–14 and the gender digit is the 17th. For 15 digits the birth date is "19" plus characters 7–12 and the gender digit is the last one. An odd digit gives "1" and an even digit gives "2". Parsing can still throw on an impossible date, so that path is wrapped in a try block and errors go to PublicClass.WriteErrorLog instead of reaching the user.

For vitals, one helper paints the text red when the value parses and falls strictly outside the range. The ranges are respiration 12–20, pulse and heart rate 60–100, systolic 90–140, diastolic 60–90 and temperature 36–37.3. Temperature uses Leave rather than EditValueChanged, so a partly typed "3" does not flash red. Text that cannot be parsed goes back to black.

Housekeeping: GetAge probably now returns its extra value through out rather than ref, so the call changes. The unused usings can go. TimeCompareFlag probably now has to come in through a using static on HL_FristAidPlatform_Public.Enumerate; I still need to confirm that Enumerate is now a class and not a namespace. The designer file must wire every new handler.

Tests should pin down several things:
- which control each comparison reads;
- the inclusive boundary for leaving versus the transfer decision;
- that values exactly at a vital-sign limit stay black;
- gender and birth date for both 15- and 18-digit cards, with the other credential type left untouched;
- that an empty phone shows no hint.